The main-menu model rotation component no longer compiles. Inside the `Branevia.SuperstarSoccer.UI.MainMenu` namespaces, a nested namespace called `Screen` now hides Unity's `Screen` class, so `Screen.width` can't be resolved. Drag-to-rotate must build again and behave exactly as before.

The drag handler and `OnEndDrag` turn a horizontal pointer delta into a rotation step. They scale `-eventData.delta.x` by `RotationSpeed` over `Screen.width`, so a full-width swipe turns the model by `RotationSpeed` degrees. This code sits in `Branevia.SuperstarSoccer.UI.MainMenu.Component`. When the compiler looks up the simple name `Screen`, it searches the enclosing namespaces before any using directives. It finds the `Branevia.SuperstarSoccer.UI.MainMenu.Screen` namespace, so `Screen.width` no longer means `UnityEngine.Screen`.

I could add a using alias, or rename the project's `Screen` namespace. Renaming would touch every screen type. An alias hides the clash from the next reader. Qualifying each use as `UnityEngine.Screen.width` fixes only these two expressions and keeps the arithmetic unchanged. The same clash hits the other drag-rotation component and the list's `Screen.height` scrolling. In the controllers it also hits `Component`, which collides with the `MainMenu.Component` namespace, so those spots need the same fix. The main check is that the project compiles. A full-width swipe should still yield `RotationSpeed` degrees, and swiping left should still rotate positive.